When the unified app list is built, a managed app is sometimes not merged with its matching inventory entry. This happens when two or more inventory entries share the same build version, or the same bundle identifier and version, and the first of them has a different reported name. The managed app then appears as a separate entry even though a later inventory entry matches it exactly. A managed app should merge with any inventory entry that matches on identifier and version and also has exactly the same name. Otherwise users see duplicate apps.

Right now the loop over `managedApps` uses `FirstOrDefault` to pick the first inventory sample that matches on identifiers. That means either `VersionIdentifier` equals `BuildVersion`, or `BundleIdentifier` equals `ProductCode` with an equal `Version`, all compared ignoring case. Only after that pick does the `if` check that `ReportedName` equals `managedApp.Name` with exact case. If the first identifier match has another name, the check fails and the managed app is treated as unmatched. A later inventory entry with the right identifiers and the right name never gets looked at. The trouble is the order: the name check runs after the search has already chosen one candidate.

The smallest fix is to put the exact name comparison inside the `FirstOrDefault` predicate. I have to wrap the existing identifier condition, the `||` part, in parentheses so that the `&&` on the name applies to both branches. The name check in the `if` becomes redundant, but it does no harm and I can leave it. The comment above the `if` currently says the candidate is merged only if its name also matches. I will reword it so the name is part of what defines the match. The case-sensitive rule stays the same: inventory "Foo" and managed "foo" with the same build version still give two separate entries. Merging still edits the chosen inventory entry in place.

A test should use two inventory samples with the same `VersionIdentifier`, where only the second has the managed app's exact name. It should check that the second one is merged and the first is left alone. The same setup should be covered through the bundle identifier and version branch. A case-only name difference should still give two separate entries. Null handling does not change: `Name!` is still assumed non-null.